The public helper on SyvolinHelper that plays a button's click animation by name is misspelled "CallAnimationOnClickWihtUIButton". The typo makes the helper harder to find, clashes with the rest of the API, and will keep showing up in every new call site. The method should be spelled "CallAnimationOnClickWithUIButton", and every existing caller should use the corrected name. Nothing should change at runtime: the same buttons ("Button_ShowMenu", "Button-StageClear_Show", "Button-GameOver_Show", "Button-GameTable_Unload") should animate under the same conditions as today.

Today GameLevelController calls SyvolinHelper.CallAnimationOnClickWihtUIButton in four places. It shows the menu when the player is in PlayStatus.Play and the menu button exists. It brings up the stage-clear panel, plays the game-over flow, and unloads the game table before pausing. The helper takes a button name, looks the object up with GameObject.Find, and acts only if the object is found. The only problem is the "Wiht" spelling in the method name. No behavior is wrong.

I am doing a straight rename and not adding a correctly spelled wrapper that forwards to the old name, because keeping both would leave the typo in the public surface and invite new callers to keep using it. The helper is a static method on a sealed class, so C# resolves every call at compile time. Any caller I miss fails to compile instead of failing quietly. Calls that go through reflection or strings would not be caught that way. Unity SendMessage or animation events that name this method are the likely cases, so I still need to search the project for the old name outside direct calls. Other scripts beyond GameLevelController probably call it too and need the same edit.

The button name strings, the conditions around each call, and the pause handling after the table-unload call all stay as they are. No dedicated test is needed. A clean build pins it down, along with a quick check that the menu, stage-clear and game-over animations still fire.